Printing an order writes the blank into a «pechat» folder inside the journal. That leaves readable copies of customer data behind even after the journal is locked or anonymised. The printed blanks should live outside the journal, so nothing readable remains. Also, printing a new, never-saved order should save it first.

Today Print saves only when Dirty is true. It then writes the HTML blank under Path.Combine(Store.Root, "pechat") and opens it for printing. That folder sits inside the journal root. Whatever protects the journal — the lock, the anonymising pass — probably doesn't reach these loose HTML files, so customer names and details stay readable on disk. I could teach the lock and anonymise paths to clean «pechat» too. It's simpler and sturdier to never write the files there: a GarmeLin_pechat subfolder under Path.GetTempPath() keeps them out of the journal entirely. The file name stays Number_name.html, so reprinting overwrites.

Separately, a freshly created order may not be Dirty yet still have no _saved record. Then printing would skip the save and print an order that doesn't exist in the journal. So I also save when _saved is null, and abort if Save fails. A test should check that the blank path sits outside Store.Root, and that printing an unsaved order saves it first.